Rethrowing a caught exception with `throw exception.PreserveStackTrace();` still loses the original throw site. The stack trace then starts at the rethrow, not where the error first happened, which makes failures hard to trace. The method should actually keep the first throw's frames in the stack trace across a rethrow, as its name promises.

Right now the static constructor looks up a non-public instance method named "PrepForRemoting" on Exception and caches it in `_PrepForRemotingMethod`. PreserveStackTrace invokes it if it is non-null and returns the same exception. The only test checks that the same instance comes back, so nothing confirms the stack trace survives. The likely cause is that this method either is not found on the runtime we run on or does not keep the trace for a plain `throw` of the same object. GetMethod returns null rather than throwing when nothing matches, so the null-conditional call quietly does nothing. I'm switching the lookup to "InternalPreserveStackTrace", which is also parameterless, so the null argument array still fits. I'm also renaming the field to `_PreserveStackTraceMethod` so the name matches what it does.

The fallback stays the same: if the lookup fails, the method still returns the exception, just without preserved frames. The null argument check stays too. The test should throw from a named helper, catch the exception, rethrow it through PreserveStackTrace, and assert that the helper's name appears in the resulting StackTrace. The old Assert.Same check can go, since the new test covers the real behaviour.